The window mode list has grown a pile of alias names (Dialog, DIALOG, Modal, ModalOnly, Popup, HaveConfirm, ImageSelector, a non-ASCII name, and others). Each alias just points at one of two real modes. Callers pick whichever name they like, so reading a call site does not tell you how the window behaves. ModalOnly is the worst case: it is used for windows opened with Show(), which are not modal. I want the aliases gone and every caller to name the mode it actually gets, with no change in how any window behaves.

In this menu command handler, every window is built as a winWindow with emWindowMode.ModalOnly. That covers NewView, ViewOpen, Option, Account, LoginHistory, the builder pack import and export, QueryBrowser, InternalData, License, About, the GC monitor, the dispose test and TestView. In the enum, ModalOnly is declared as Normal, so every one of these windows already runs in Normal mode. The alias only hides that. Some of these windows are shown with ShowDialog and some with Show, so "ModalOnly" does not describe them either way. QueryBrowser and InternalData return at once without waiting, which is the opposite of what the name suggests.

The root problem is in the enum itself. After OkCancel it lists about a dozen aliases. Eleven of them (Dialog, DIALOG, Modal, ModalDialog, HaveConfirm, ShowDialog, Sizeable, None, Open, ImageSelector and 依照內容變動尺寸) equal OkCancel. The other two, ModalOnly and Popup, equal Normal. Because C# enum aliases are the same value, the compiler accepts any of them and nothing at runtime tells them apart. That is why they spread. The fix is to delete the aliases and make every caller use Normal or OkCancel. I am not adding a new mode or mapping old names through a helper. That would keep the guesswork in place, and the code already says what each alias means.

Here every ModalOnly becomes Normal. Since the values are identical, each window behaves exactly as before. ShowDialog still blocks, and Show still returns at once. NewView still returns when the dialog's result is true. ViewOpen still returns on a false result before it reads tmpVariables. I leave the Show versus ShowDialog choice at each site alone, because changing it would change behavior, and this task is only about naming.

Once the aliases are gone, every other caller has to move in the same step, or the build breaks. The Popup uses in the web browser, event viewer and similar helpers become Normal. The HaveConfirm, Modal, Dialog and DIALOG uses in the user, dataset and SB view editor screens become OkCancel, and so do the brush and colour pickers and the image selector. There are probably more sites in files I have not gone through yet. Compiling the whole solution will find them, since each leftover alias becomes an unknown member.

One thing needs a look. If anything turns a mode into text or parses text back into a mode, for example through ToString, Enum.Parse or a stored setting, removing the aliases changes which names exist. With duplicate values, ToString could also have returned any alias name. I should search for such uses before removing the names. I should also check that nothing outside the solution refers to the alias names.

For tests, the main guard is that the solution compiles with only the real names left. A small test could also check that Enum.GetNames for emWindowMode no longer includes any of the removed aliases, so they cannot quietly come back. A behavioral check for this file would confirm that each menu command still opens its window in Normal mode. It should also confirm that the ShowDialog commands still block, and that QueryBrowser, InternalData, the GC monitor, the dispose test and TestView still open without blocking.